The online export only covers a handful of list entities (employees, items, accounts and similar) plus budgets, attachments, transfers, deposits and recurring transactions. The user can't export classes or exchange rates, or any of the main QuickBooks Online transaction types: invoices, sales receipts, credit memos, refund receipts, payments, bills, bill payments, purchases, purchase orders, vendor credits, journal entries, time activities and reimburse charges. Users who move or back up company data need these records exported the same way the existing types are. Each new type should show up as an export choice and produce its table like the others.

Today the `OnlineExportType` enum stops at Account, Budget, Attachment, Transfer, Deposit and RecurringTransaction and a few list types. The dispatch switch maps each value to a job. List entities go through `OnlineListJob<T>` and take a lambda that calls the matching `data.CreateOnline...Datatable` builder with the fetched collection. Anything not in the enum has no route, so those QBO entities can't be exported.

The data layer probably already has datatable builders for all of these types, so the work is mostly wiring. I add enum members and one switch case each. I don't write a new generic path. Class and ExchangeRate are list-like, so they go through `OnlineListJob`. The document types go through `OnlineTransactionJob<T>`, which I assume already exists for transfers, deposits and similar. I keep the builder names exactly as they are in the data class, including `CreateOnlineExhangeRateDatatable` and `CreateOnlinReimburseChargeDatatable`. Their spelling looks odd, but renaming them is a separate change, and the calls have to match what exists.

Two builders don't fit the simple shape. The payment builder also wants a service context, so I pass `CommonUtilities.GetQBOServiceContext().Result`. The bill builder returns a task, so I take `.Result`. Blocking on `.Result` is not ideal, but the job lambdas are synchronous, so it is the least disruptive option. It could deadlock if it runs on a UI synchronization context. That needs a check against how these jobs are scheduled. The new members go in the middle of the enum, between Account and Transfer. So if anything persists the numeric enum values, such as saved settings or combo box indexes, existing values shift. That needs a look before I commit to the ordering. The switch itself matches by name, so it doesn't care.

Other places probably have to follow. The UI list of export choices likely enumerates the enum, and each type needs a display label. The test window's `AddOnline` seeding needs a sample entity for each new type. Sales documents share a `SalesTransaction` shape, and vendor documents share `PurchaseByVendor`. Payment needs a deposit account ref, and Purchase needs an account ref. BillPayment, JournalEntry, TimeActivity and ReimburseCharge also need sample entities in that seeding.

Tests should check that every enum value routes to a job without falling through to a default. They should also check that exporting a seeded entity produces rows with the expected fields, such as doc number, date, customer or vendor name, total and line description. Payment and Bill deserve their own attention, since they take the context argument and the async unwrap.